Saving a paired SOLDADEX device can leave the stored record inconsistent. When a different kind of device is paired, the stored device type is often not updated, so the record can hold one device's type alongside another device's address. Clearing a weight scale also wipes its pairing password while its address stays. The stored type, address and password should always describe the same device.

Right now the type is written only when the stored type is Unknown, or when the stored record already has the same type and the same address. The second case rewrites a value that is already there. The case that matters, a stored BloodPressure replaced by a WeightScale, never writes the new type, yet the address and other fields are saved further down. The condition looks as if it was meant to be "differs", and I could add parentheses or more address checks to it. The simplest rule that keeps the record coherent is to write the type whenever it differs from the stored one. Unknown is one such case, so it needs no special branch. Writing it when it is equal is harmless but adds nothing.

In the reset switch below, the WeightScale case clears PairingPassword to Guid.Empty instead of Address. The other branch clears Address, so this case probably just names the wrong key. I'll make it clear Address. It still needs a look whether the password should also be reset there. A test should pair one type, then save a different type at another address and check that the stored type follows. It should also check that resetting a weight scale empties the address and leaves the password alone.